The hull-powering code logs debug lines through HullDebugLog.Write, and every call still passes a trailing "post-fix" string as a runId argument. The helper's own doc comment says runId is never logged. That leftover from an earlier debugging session makes every call longer and suggests, wrongly, that runs are tagged. I want the powering logging to drop this dead argument everywhere: in the BREP hydrostatics extractor, the model-prep step and the powering component. The log output should not change. The goal is to keep the logging code readable and honest about what it records.

Today HullDebugLog.Write takes five parameters: tag, location, message, dataJson and runId. It forwards the call to Log(location, message, dataJson, tag). runId is never used, and the summary comment says so outright. Every powering caller still passes the literal "post-fix" as that last argument. In this extractor that means every checkpoint: the entry diagnostics, the offset/section-area summary, the scaleA note, the wetted-surface and volume comparisons, the final gate summary, and the cutter, split, per-piece and selection logs inside ExtractSingleDemihullSubmerged. The string carries no information and is just noise left from a debugging pass.

The clean fix is to change the signature of Write to four parameters and update the doc comment so it no longer mentions runId. Then I delete the trailing argument at every call site. I could instead keep the parameter and give it a default value, which would spare the callers. But that keeps a parameter that does nothing and leaves the "post-fix" literals in place, so nothing gets cleaner. I could also start logging runId, but nothing downstream asks for it and a constant string would not tell runs apart anyway. Removing it outright also means the compiler points me to any call I missed, which a default value would not.

Because the signature changes, every call to Write breaks until it is fixed. That includes BrepModelPrep.Prepare's two H1 logs and the four or so writes in SlenderHullPoweringComponent.SolveInstance, beyond the calls in this file. While I'm in those files I'll rename the "// #region agent log" markers to "debug log" so the region labels describe what they are. Some of those markers sit in the fairing component, which calls Log directly and so needs no argument change. I should also search the whole solution for any other Write callers, for example test helpers, since they will stop compiling too.

At each call site I have to be careful to remove only the final argument and the comma before it. Many of these calls build the JSON with string concatenation that ends in `+ "}"`, split across lines. The closing parenthesis must land right after that last concatenated piece. If it doesn't, the "post-fix" literal could get glued onto the JSON, or a stray comma could be left behind. The interpolated-string calls in model prep work the same way. Nothing about the logged content changes. The tag, location, message and JSON strings stay exactly as they are, and the order of the Log call inside Write is untouched.

Behaviour is otherwise identical. The hydrostatics path still computes everything it did before, including the twin-hull check, the volume scaling and the warnings. It still returns the same result, because only logging call arguments are touched. Write was already ignoring runId, so the lines written to the log file should be byte-for-byte the same as before.

Testing is mostly the compiler: the build must succeed with no remaining five-argument Write calls anywhere. If there is a test around HullDebugLog, it should pin down that Write(tag, location, message, json) produces the same line as Log(location, message, json, tag). A quick extraction run on a sample hull can confirm that the log still contains the H3/H4 split and selection entries with valid JSON payloads and no leftover "post-fix" text.